The pipe heat transfer table in the Output window does not behave like the other output tables. When the Results Diagram column is turned on, the compressor summary shows it, but this table does not. Header actions also misbehave. Double-clicking a heading to change units, or dragging a heading to reorder columns, can act on or record the wrong column, and the result does not survive the next run. The table should show the Results Diagram column first when it is on. Unit changes and drags should apply to the column the user actually clicked and persist after rerunning.

Today ShowChokingAndHeatTransfer builds GRD_PipeHeatTransfer with one column per heat transfer parameter, starting right after the Pipe column. There is no room for a Results Diagram column, even when OutputData.ShowResultsDiagCol asks for one. The shared header handlers in OutputForm work with an offset for that column, and the drag code stores NewCol into GridColumn without subtracting Offset. That probably explains why a dragged or unit-changed column lands on the wrong parameter. The fix I intend mirrors the compressor summary. The table gains the Results Diagram column when it is shown, every parameter column shifts by that amount, and the drag bookkeeping stores NewCol - Offset. I prefer this to special-casing the heat transfer grid in the handlers, because the other tables already follow this layout.

In this test class, the existing convective pipe test reads the units of the first temperature column from a fixed index. Once the Results Diagram column sits at position 1, Name moves to 2 and that temperature heading moves from column 2 to column 3. So the assertion must read column 3, where "(deg. F)" should still be the last header line. The cell lookups go by header text, so they need no change.

The new unit-change and drag tests in OutputSummaryTests should run the same 250 ft pipe with an insulated convective setup. Rather than copy it, I'll widen RunHeatTransferPipe and SetConvectiveGrid from Private to Friend so they can be reused. Those tests should pin down three things. A double-click converts only the clicked column to deg. C, with the hand-computed wall temperature, while its neighbours stay in deg. F. A dragged column keeps its place and unit after rerunning. No dialog messages appear.